On the 消費税区分集計表 screen, choosing 対象外 in the tax category list and pressing 集計 does not list just the 対象外 accounts; the choice appears to be handled as "all categories". Choosing 対象外 should list only the accounts of journals without tax, such as the cash side of a taxed sale or supplies paid without tax.

The summary screen adds a catch-all row to the category selector in OnLoad with ID 0 and TAX_DIV 0. The query code treats a null selection or any row with TAX_DIV 0 as "every category" and sends 255. 対象外 probably also has TAX_DIV 0, so picking it is indistinguishable from the catch-all. I plan to give the catch-all row ID -1 and test row.ID == -1 instead. That leaves a real TAX_DIV 0 row free to filter. The print-format cast of SelectedValue to TaxDiv will then see -1 for the catch-all, and that still needs a look.

The test should act the way a user does: open the list with the drop-down button, click the 対象外 row, and press 集計. It should check that the default view lists only Sales, and that 対象外 lists Cash and Supplies. SelectorTests already has ClickListButton, OpenList and ClickListRow, but they are private. Making them internal lets the new test in another class reuse them without copying them or setting SelectedValue directly, which would skip the path a real click takes.